Several analytic-accounting screens refer to the split-type enum members under the wrong names. The cost-side and revenue-side enums use different naming, and the references are mixed up between them. Every reference should use the correct member name, so the project builds and each cost-centre lookup is filtered by the matching split type.

The browser filter here reads the split type of the linked analytic header from GetCurrentTestaMovimentoAnaliticoCdcCollegato(). If that split type is TipoRipartoAnalitico.Costo, it filters ANACentriCosto.TipoRiparto by TipoRipartoCdcCom.Costo. Otherwise it uses TipoRipartoCdcCom.Ricavo. The two enums name their members differently: TipoRipartoAnalitico uses the singular Costo and Ricavo, and TipoRipartoCdcCom uses the plural Costi and Ricavi. This code mixes them up. The related screens in Analitica, TimeSheet, Produzione and the allocation code make the same mistake in one direction or the other. I will use the correct member names at every call site rather than adding alias members to the enums. Aliases would keep two names for the same value and hide the confusion.

The ternary logic stays the same: any split type other than Costo still maps to the revenue value. The second parameter, which uses TipoRipartoCdcCom.CostiRicavi, is outside this fix. The other files use Tutti or Nessuno in the same position, so that member name probably needs a look too. To test it, the project should compile, and a cost header should produce a filter value equal to TipoRipartoCdcCom.Costi while a revenue header produces Ricavi.